On the hero screen, a soldier or treasure row can be dragged onto a hero only while the extension list is open. Rows that appear after the extension has closed still start a drag and show the pick icon. This happens to the soldier tab's later rows, such as 豹兵's, and to a treasure row the server adds. Such rows should behave like the rest of the tab: a press on their icon drags nothing. Otherwise a stray drag starts outside the extension.

Whether a row's icon can be dragged depends on its Icon_Drag component. Rows that exist when the extension opens or closes probably have it toggled then. A row that is built or refilled later misses that toggle. In Soldier_SetParament the refresh sets the row's ItemID last, so drag and click handlers read the current type, but it never decides whether the drag should be on. On the soldiers tab, the row for 豹兵 (Ref_ItemCell_10) is made after the extension closed, and pressing its Sprite_Icon still picks it up.

I don't want to chase every place that creates rows and re-run the open/close toggle there. The simpler rule is that each row decides for itself when it is filled. So at the end of the soldier row's refresh I set Sprite_Icon's Icon_Drag.enabled from HeroConfig.self.ExtendListIsOpen. Any row, old or new, then matches the extension's state at the moment it shows its type. Treasure rows take the same path when onUpdateEquipInfo adds an equipment, so their row setter probably needs the same line. I still need to check that code.

The tests should pin both cases. On the soldiers tab, check that Ref_ItemCell_10 shows 豹兵, press its icon, wait 0.5 and assert that the screen's PickIcon shows nothing. On the treasure tab, send onUpdateEquipInfo for a new equipID 3 and do the same press check on Ref_ItemCell_2's Sprite_Icon. Each test then releases, so no press is left pending for later steps.